The assessment repository has fallen behind the maturity level and question option schema. A summary's global maturity level is written and looked up through the level's Name, and its label through TranslatorAdministratorTI. Levels are now identified by Code and labelled through TranslatorTI, so finishing an assessment and then reading the summary no longer gives the right level or label. Answer options are also listed by maturity level, not in the order chosen for them. The summary should store and resolve the level by its code, and options should appear in their configured display order.

Today the SELECT used for summaries resolves GlobalMaturityLevelTranslatorTI by matching NS_TblMaturityLevel.Name against s.GlobalMaturityLevelId and reading TranslatorAdministratorTI. FinishAsync fills GlobalMaturityLevelId by selecting Name from the level whose Id is @pMaturityLevelId. So the summary stores a level's display name as a key and joins back on it. The options query in the question loader sorts by o.MaturityLevelId, o.Id. That ties option order to the numeric id of the maturity level, which only matches the intended order by chance.

The cause is that the maturity level table is now keyed for this purpose by Code, and its translation key is TranslatorTI. The options table now carries its own DisplayOrder. The test fixture already builds options with a DisplayOrder column and labels them from l.Code, so the repository has to follow. The write in FinishAsync and the read in SELECT must switch together. If only one moves, a finished summary stores a value the lookup can't match, and the label comes back null.

I keep the approach the code already uses: a scalar subquery with limit 1 for the read and a subquery in the update. I only change which column is stored and which is matched. I could store the maturity level Id in the summary instead, but GlobalMaturityLevelId already holds a textual key and other readers probably depend on that. A stable code is a better key than a name anyway. For options, I sort by o.DisplayOrder and keep o.Id as the tiebreaker, so equal display orders still give a deterministic result. Rows with a null DisplayOrder sort last in ascending order in Postgres. That is acceptable, but the data probably ought to set it.

There are edge cases. When pMaturityLevelId is null, the subquery yields null and GlobalMaturityLevelId becomes null, as before. The "ResponseEndDate is null" guard stays, so a finished summary is not overwritten. Existing summaries written under the old rule hold Name values. Unless Code happens to equal Name for each level, their labels stop resolving, so existing data still needs a look and possibly a migration. I should also check other queries and DTOs in the project that read GlobalMaturityLevelId or NS_TblMaturityLevel.Name and TranslatorAdministratorTI, and any SQL seed scripts.

Tests should pin down a few things. Options come back in DisplayOrder order even when that differs from MaturityLevelId order, and the fixture should be extended to make those differ. After FinishAsync with a given level id, the summary's GlobalMaturityLevelId equals that level's Code. Reading the summary back yields that level's TranslatorTI as GlobalMaturityLevelTranslatorTI. Finishing with a null level leaves the field null, and both the temp and non-temp tables behave the same way.